Several test files each carry their own way of opening and closing the debug menu: first resolving the debug menu service so it exists, then pressing the backquote key for a frame. The copies differ slightly and are easy to get wrong. Every test should open and close the menu the same way, through one shared helper.

In this test, the chapter-unlock step first calls GlobalServiceLocator.Instance.Get<DebugMenuBaseGUIService>() only so the service exists and listens for its key. It then calls Press(KeyCode.BackQuote), clicks "Unlock" and "Unlock all missions", and presses the key again to close the menu. Other test files repeat the same steps as private helpers: a ToggleDebugMenu in one file and an OpenMenu in another. Each sets the key for one EngineLoop.Step and releases it for another. One of those copies skips the service lookup and relies on the caller to do it. That ordering is easy to forget.

I'll move one toggle into the shared Engine test helper, next to the swipe and click helpers, and put the service lookup inside it. That way no caller can skip it, and a repeated Get probably just returns the same instance. I'm calling it a toggle rather than "open" because the same key closes the menu, and this test uses it both ways. This file then no longer needs the DebugMenu using directive. Press may still be used elsewhere in the file, so that needs a look before I touch it. The existing tests should still pass unchanged: the menu is absent before the toggle, the unlock buttons work, and the second toggle closes it so the click on OrlandoButton reaches the game.